Long editing sessions in the IE-hosted editor get slower and slower. Today the only remedy is an internal routine that the control runs on its own. Callers such as the host application need to trigger that in-place reload themselves, keeping the caret and scroll position, whenever typing starts to lag.

The control already has a private IeLagWorkaroundV2Async that reloads the content in place. It marks the caret with a bookmark named by a braced GUID, so the name cannot match anything already in the document, and it keeps the scroll offsets. It also takes a rebarWorkaround flag. I am making it public as FixSlownessAsync, dropping the flag, and adding a doc comment that says what it does. I am not writing a second entry point that wraps the private one. One public method is simpler, and the name says what callers get from it.

Removing the parameter means any internal call that passes rebarWorkaround has to change, and the branch that reads the flag needs a look. The interop import also changes to a static using of IE, to match the new files that use it that way. A test should check that after the call the text is the same, the caret is where it was, the scroll offsets are kept, and no bookmark markup is left in the document.